When the hurdle gap is set high, for example from a saved gap of 8, the first hurdle does not exist yet when the first align part is chosen, and that lookup can throw. The first hurdle spawned should always become the first part to turn, however long it takes to appear.

Right now Start schedules AsignFirstAlignPart with Invoke at 0.1 seconds. The comment says this delay assumes listOfHurdles already holds a hurdle at index alignPartCount, and that the call throws if too few frames have passed or no hurdle has spawned. Generate runs through InvokeRepeating. With a larger hurdle gap, such as a saved value of 8, the first hurdle probably appears after that fixed delay. Then the lookup fails, or reads the wrong entry. Tuning the delay only moves the race to a different spot.

So I drop the timed call. Instead I call AsignFirstAlignPart from inside Generate, right after temp_part is added to listOfHurdles, when Count reaches 1. That ties the assignment to the spawn itself, not to the clock. It fires only once, because Count is 1 only for the first add. One thing to check: the call happens before the eulerAngles tilt is set on temp_part, and AsignFirstAlignPart may read that rotation. A test should set SaveValues to 1 and HurdleValue to 8, run about 20 frames, and assert that alignObject is listOfHurdles[0].